The page handlers that implement GetPages each name its parameters differently, with names like parent, path, flag, query, controllerName, endsWithSlash and requestParams. Several of these names misdescribe the values. All implementations should use one consistent, accurate set of parameter names so the handlers are easier to read and compare.

In this handler GetPages takes (context, parent, path, flag, query). Apart from context, the only one the body visibly uses is parent, to build baseUri from EHC.H(175801) plus parent.Uri plus a slash. The other page classes use yet another set of names, and theirs are misleading too. In the Settings handlers, "query" is the Menu, "controllerName" is a sub-path that they check with EndsWith, and "requestParams" is read for POST fields. The names should follow what the values are: menu, url, hasUsers and formData. The bool is probably whether any users exist, but I should confirm that at the interface and call site.

The change is a rename only. The signature's types and order stay the same, so callers through the interface are unaffected unless something passes arguments by name, which still needs a look. I rename parent to menu in the baseUri line and leave the custom-URI and query-string parsing from context.Request as it is. Renaming every implementer together keeps them consistent. The existing tests should pass without modification, and a build confirms that no reference was missed.